An editor test that types "Return b semicolon Return c semicolon Return" and then checks the indentation of the new lines fails now and then on a busy or slow display. After one pump, the last keystrokes have sometimes not been processed yet. The test should wait until the typed input has actually landed, so it stops failing spuriously.

Right now the test sends the key sequence through CodeIntelligenceTests.Keys, calls m_shell.Pump() once, and then asserts that lines 2 through 5 have IndentAmount 4. On a loaded display, the window system can still be delivering some of the synthetic keys after that single pump. The document is then missing lines, and the assertion fails, or indexes past the end. One pump is a guess that holds only when the machine is idle.

I'll record doc.Lines.Count before typing. The three Returns should add three lines, so I'll loop: sleep 100 ms, pump, and check the line count until it reaches the original count plus 3. The loop is capped at 50 iterations, so a real regression still ends, and the existing assertions then report it. Waiting on the observable line count is better than a longer fixed sleep, because it returns as soon as the input lands. The indentation checks themselves stay unchanged.